The native bindings now live in their own `OcaNative` namespace, and the managed data types that used to sit under `Interop.DataTypes` have moved into `Oca.Occ.DataTypes`. The network media port worker proxy in `Oca.Occ.Proxies.Workers.Networking` still refers to the old locations, so it no longer builds. It needs to compile against the new layout and keep working exactly as it does today: same native calls, same arguments, same status codes returned. That keeps the proxy library usable while the rest of the interop reorganisation lands.

Right now this proxy imports `Interop.DataTypes` and calls `NativeMethods` without qualifying it. That includes `OcaNetworkMediaPortProxy_SetNetwork`, `SetIDAdvertised`, `SetSourceOrSink`, `DeleteConnection` and the matching `End…` calls. In `SetSourceOrSink` it casts the managed enum to `global::OcaNetworkMediaSourceOrSink`, which is the native enum sitting in the global namespace. Every method narrows the session ID to `ushort` and the object number or handle to `uint`, then casts the native result back to the managed `OcaStatus`.

The reorganisation breaks both of those assumptions. The native surface, meaning `NativeMethods`, the native enums and the native `OcaStatus`, now lives under `OcaNative`. The `Interop.DataTypes` namespace is gone, and its contents are now in `Oca.Occ.DataTypes`. As a result, the unqualified `NativeMethods`, the `global::OcaNetworkMediaSourceOrSink` cast and the old `using` no longer resolve.

The obvious shortcut is to add `using OcaNative;` and leave the call sites as they are. I won't do that. `OcaNative` and `Oca.Occ.DataTypes.*` deliberately share type names. The Dante proxy and stream connector code treat `global::OcaNative.OcaStatus` and `Oca.Occ.DataTypes.Framework.OcaStatus` as distinct types, and `OcaNetworkMediaSourceOrSink` exists on both sides too. Importing both namespaces would make `OcaStatus` ambiguous throughout this file, which uses it as the return type of every method. So I'll write each native reference as `global::OcaNative.NativeMethods…` and change the enum cast to `global::OcaNative.OcaNetworkMediaSourceOrSink`. The `global::` prefix also keeps name lookup from starting inside `Oca.Occ.Proxies.Workers.Networking`, which matters because this code sits under an `Oca` root. The single `using` becomes `Oca.Occ.DataTypes`, next to the existing `Framework`, `Network.Media` and `BlockMatrix` imports. The other proxies being updated in the same pass, such as the mute proxy, follow the same pattern.

Behaviour must not change. The narrowing casts stay as they are, and so does the pattern of reading `TargetONo` into a local once, so the checked value and the sent value are the same. The null check in `SetIDAdvertised` also stays. The enum cast in `SetSourceOrSink` is an underlying-value cast, so it is only correct if the managed and native `OcaNetworkMediaSourceOrSink` still have the same numeric values. I should confirm that after the move rather than assume it. `SetIDAdvertised` passes `idAdvertised` straight to the native method and relies on some conversion to the native port ID type. I probably need to check that this conversion still resolves now that the type lives in `Oca.Occ.DataTypes`. The final `(OcaStatus)` casts now turn the native result into the managed status declared under the new namespaces, and that also needs a look to make sure it still resolves.

Other code has to move with this file: the other worker and agent proxies that used `Interop.DataTypes` or bare `NativeMethods`, plus anything else that named native types from the global namespace. The stream connector agent already needs an explicit status cast on its native call results, which suggests more call sites across the project will need the same treatment.

For testing, the first bar is that the proxy assembly compiles with no ambiguous-reference errors. Beyond that, I want tests that check the `SetSourceOrSink` mapping for each enum value and confirm that a native status maps to the same managed `OcaStatus` as before. That means `OK` at minimum, plus one failure value.